The combat and selling menu code in HubController is hard to read. Local variables have names that say nothing about their role, such as issue, dialog, cond, condition and cost2. A boolean called problem is always true and is compared against as though it were a real condition. Several loops copy their loop variable into a separate outer variable for no reason. Because of this, each change to action buttons means first working out what these names stand for. I want the code to read plainly and the menus to behave exactly as they do now.

The methods GetItemSelling, GetAoE, GetAttackActions and SetTarget all build action buttons or pick a target. Their locals have names that do not match their role. The array passed to gCtrl.CreateActionButton is called issue in some places and dialog in others. It holds the item or inspiration tags the action consumes, so usedThings describes it. In GetItemSelling and GetAoE, a second array called dialog tracks tags that already have a button, so that a duplicate item gets only one. I'll call it listed. The flag set when a thing has the "area of effect" property is cond in one method and condition in another; areaOfEffect says what it is. In GetAttackActions, cost2 is the health cost of blood inspirations, so healthCost fits.

problem is initialised to true and never assigned again. Every comparison against it really means "== true". The current comments even have to explain this, for example that outdoors==problem means outdoors is true. I'll remove the variable, compare against true directly, and cut those explanations down to what the conditions actually do. I'm keeping the explicit "==true" form rather than switching to bare boolean tests. That keeps the change a pure rename and matches the style used around it, such as dataCtrl.removeWaiting==true.

The loops that declare string item; outside and then copy item=_item inside can just use the foreach variable. This is fine as long as no loop body assigns to it, because foreach variables are read-only. None of these loops does, and SetTarget only reads enemy. With the outer declarations gone, sibling loops in GetAoE and GetAttackActions can each name their variable item. C# only forbids this when an enclosing scope declares the same name, and removing the method-level item and item2 locals clears that. I still need to check that nothing after a loop relied on the outer variable keeping its last value. From reading these methods, nothing does.

The main behavioural detail I must keep is in GetAoE. The first two item loops share one listed array, so an item listed by the non-damaging loop is not listed again by the damaging one. A single array must still span both loops, and it must not be reset between them. The inspiration loop stays without deduplication. The per-iteration reset of usedThings and areaOfEffect has to stay at the top of each loop body. The dragon option keeps its three conditions: the bond item is held, outdoors is true, and calledDragon is not true. In GetAttackActions, area-of-effect inspirations and weapons are still skipped, and the done check still stops a second button for fists or an already listed inspiration.

Nothing outside this file should need to change. Only local names move. The method signatures, the arguments to CreateActionButton, and the label strings all stay identical. The comments that mention dialog or problem need updating so they name the new variables.

A test should pin down that the button lists are unchanged. In GetAoE, an item held twice produces one button, an area item that appears in both item passes is listed once, and the dragon button appears only when outdoors with the bond held and the dragon not yet called. In GetAttackActions, area inspirations are excluded, a blood inspiration's label shows the truncated health cost, and an equipped weapon already in done gets no extra button. SetTarget should still pick the living enemy with the matching id.